Two problems show up on multi-sensor cameras. When something fails while logging a camera on or off with shared-memory info sharing, the shared-memory mutex is left held, so other processes or screens that need that mutex can stall. The same fault exists in the fish-eye and H.265 camera live components. Also, picking the resolution for the Mode13 image capture mode reads the capture mode of the whole device rather than the channel being shown, so a channel can get the wrong resolution. The mutex should always be released, and each channel's own capture mode should decide its resolution.

In CameraLogOnWithInfoShare and CameraLogOffWithInfoShare, ReleaseMutex(memMutex) is the last statement inside the try block. If EquipmentIDProcPartSet, EquipmentIDSearch or int.Parse on the Uid throws, control goes to the catch block. That block logs and calls ExceptionManager.Instance.ThrowException, and the release never runs. I will move the release into a finally block so it runs on every path, whether or not ThrowException rethrows. Adding a release call inside the catch would also work, but it duplicates code and still misses any path I haven't thought of. The fish-eye and H.265 live components have the same pattern, so I will give them the same finally block to keep the behaviour the same across camera types. I need to check two things. First, where memMutex is acquired relative to the try: if acquisition can fail inside it, the finally block would try to release a mutex this thread doesn't own. Second, whether the ReleaseMutex helper copes with that case. Nothing else in the try should release the mutex, or it would be released twice.

The second fix is in the resolution selection. The Mode13 branch checks this._equipment.LogOnInfo.ImageCaptureMode. On a multi-sensor camera each channel logs on separately, so the device-level value may not match the channel in use. I will read EncoderChDictionary[channel].LogOnInfo instead. The channel must be a valid key at this point, otherwise the lookup throws, so I should confirm that.

Tests should force an exception during log-on and log-off and check that another waiter can then acquire the mutex. They should also check that a channel set to Mode13 gets the Mode13 screen-number resolutions even when the device-level mode is different.